The shared render state uses names that misdescribe the data. The wall segments of the BSP map are called `particles`, with a `particleCount` and a `particleTotal`. The camera position is stored in `scaleX` and `scaleY`. The eye height is `offsetX`, and the view angle is `stepCount`. Anyone who reads the renderer, the map loader or the camera path code has to translate these names in their head, and it is easy to misuse them. For example, `offsetX` is easy to confuse with a wall's own texture OffsetX. The fields should be renamed to say what they hold. Rendering behaviour should stay exactly the same.

In this renderer, every access to map geometry goes through `RenderState.particles[index]`, yet each entry is a `Wall`. It carries endpoints X1/Y1/X2/Y2, front and back floor and ceiling heights, texture indices, texture offsets, and FrontChild/BackChild links for the BSP walk. The camera is read from `scaleX`/`scaleY`. `IsFacing`, `DrawFrontSegment` and `DrawBackSegment` subtract these from the wall endpoints, and `Render` turns them into the 10-bit fixed-point `cameraU`/`cameraV`. `offsetX` is subtracted from every floor and ceiling height, and it feeds the vertical texture start in the column loop, so it is the eye height. `stepCount` indexes `sinTable`/`cosTable`, so it is the view angle.

The names are wrong, and that is the whole problem. Worst is `RenderState.offsetX`, because the same expressions also read `walls[index].OffsetX`, the per-wall horizontal texture offset. In `DrawWalls` a comment even talks about "the segment's V offset and offsetX" as if both were texture offsets. I want `walls`, `wallCount`, `wallTotal`, `cameraX`, `cameraY`, `eyeHeight` and `viewAngle`. These match what the code already does with the values and what the loader comments describe.

I'm renaming the static fields themselves rather than adding well-named aliases or properties over the old ones. Two names for the same state would keep the confusion alive, and these are plain public statics with no behaviour to protect. I leave the `Wall` member names as they are, including its own OffsetX/OffsetY, which really are texture offsets. I also leave `offsetY`, `zoomLevel`, `shiftX` and `shiftY` untouched. I haven't traced what those do closely enough to rename them with confidence.

This is a pure rename, so the arithmetic must not move. The facing test stays the same cross-product comparison. The `flags` logic for solid walls is untouched, and so is the `- 1` on texture indices. The `& 65535` masking of the camera fixed point stays, along with the bounds check `index >= walls.Length || index < 0` in `RenderNode`. The one place to be careful is `floorHeight`, which is `eyeHeight - FloorHeight` while `ceilingHeight` is `CeilingHeight - eyeHeight`. A mechanical swap has to keep that operand order. I'll also update the comment in the column loop so it says eye height.

Every other user of these statics has to change in the same step, or the build breaks. The RenderState declarations and the allocation loop that fills 3000 `Wall` objects need it, along with its SetSize comment. The map loader, which reads the count, camera position, eye height and angle from the first line, then fills each wall, needs it too. Its comment that the zoom level "starts equal to the X offset" now refers to a renamed value, and it probably deserves a look. The Part06 path code sets camera, eye height and the masked angle each frame. The test that asserts the wall count against `MapData._mapData.Length - 1` also needs updating. I should search the whole project for any remaining `particles`, `particleCount`, `scaleX` or `stepCount` reference I might miss.

For testing, the existing check that the loaded wall count equals the map line count minus one still pins the loader. The render-target test that compares against an unset sentinel probably exercises the whole path. If it produces the same frame before and after, that is the strongest evidence that no operand was swapped during the rename.